When a bet reaches the server but something fails afterward on the tablet, for example while handling the response or printing the slip, the agent treats the whole send as failed. That can lead to a second send of a bet that is already registered. Once the server has answered, later errors should be reported as "bet registered on the server" and never handled as send failures. This applies to every game type.

Today the Bolão de Dezena send wraps the whole flow in a single try: the Post to api/v1/root/aposta/emitir/BolaoDezena, the processing of the response, the logs and whatever comes after. Any exception lands in the same catch. That catch appends to logsenvio and goes down the failure path, and per the existing comment the retry reuses the same Req. So an error thrown after the server has already accepted the bet looks like a network failure. The agent may retry or give up and report a bet that actually exists. I will keep a local flag, enviada, and set it right after the Post returns. In the catch, when the flag is set, I hide the progress dialog, clear Aposta.Ocupado, and show the exception through GToast.Show with "Aposta registrada no servidor". Then I return before any logging or retry.

A flag is cheaper than splitting the try into two blocks, and it leaves the existing success body as it is. The same pattern goes into every EnviarRequisicaoCore: SenaSorte, Dralero, TimeCerto, Keno, Lotinha, Zoo and the others. In the variant that checks the response and returns early, the flag belongs after those early returns, so a rejected response is never treated as registered. A test should make the post-response step throw and confirm that no retry happens and logsenvio stays unchanged. A second test should make the Post itself throw and confirm the old failure path still runs.